The native filter marshalling code is cluttered with casts that do nothing, such as converting literal zeros and an already-integer child count to int before writing them into the native block. These redundant conversions add noise, draw analyzer warnings and suggest type changes that are not happening. The same habit appears elsewhere in the library. I want these casts gone so the code reads plainly, with exactly the same native memory layout written as today.

Each filter's MarshalToNative writes a small fixed layout into lpFilter: the filter type at offset 0, then either padding zeros at offsets 4 and 12 around a property id at offset 8, a target pointer at offset 8, or a child count at offset 4 followed by a pointer to the children array at offset 8. The zeros are written as (int)0, which is already an int literal, and cFilters is written as (int)cFilters. cFilters also bounds the loop against an int index, so it is probably already an int, and Marshal.WriteInt32 takes an int. Both casts are therefore no-ops. The casts on this.filterType and propId are real conversions, probably from an enum and an unsigned id, so I keep them.

Removing the casts changes no emitted values, so the bytes at each offset stay identical, and so does the order of allocations added to the list. If cFilters turns out not to be an int, the compiler will reject the write unless it converts implicitly to int, so the type question settles itself at build time. The same cleanup probably belongs in the other files that wrap values in needless int, bool or IntPtr casts. Where a property getter or setter drops a (uint) cast on an enum, I still need to check which overload then binds. A test should marshal each filter kind and assert the four-byte values at offsets 0, 4, 8 and 12, plus the child count and pointers for the composite filters, before and after.